The Herramientas > Generador de códigos menu item should open 083's code generator (the garveVex frmGeneradorDeCodigos) from its own region in the main menu, alongside 004's catalogue handler. There is no test showing that it builds a code correctly from a structure's levels.

Today, in this partial file of mdiMenuPrincipal, HerrGeneradorDeCodigos_Click creates an unqualified frmGeneradorDeCodigos. It passes gServer, gBaseDeDatos, dsDGyCP and the trimmed gUsuario to UcGeneradorDeCodigos1, calls InicializarControl, and shows the form centred on screen as a top-level window. The unqualified name probably leaves it unclear which form type is meant. I want it to point explicitly at garveVex.frmGeneradorDeCodigos. I also want it in a named region of the other partial file, next to ProProCatalogo_Click, which is moving out of the "Productos" region at the same time.

This is a move, not a copy. The handler has to go from this file entirely. Two members with the same name in one partial class would not compile. Everything else stays the same: the four properties are set before InicializarControl, and the form stays a non-MDI window, so VenCerrarTodo and CerrarVentanas still leave it open. A test should click the menu item through reflection and find the form by its Name. It should then pick a structure and check the level combos. A level of the wrong length must give a "debe tener 3 caracteres" message and an empty code. A valid selection must produce "02TUB", and the form must be hidden after Aceptar.